The H shooter controller's firing code is hard to read. The counter that makes the frenzy's middle shot fire only on every second volley has a name that says nothing about volleys. The per-bullet offset is held in a local called Start, which reads like Unity's Start method even though it is only a spacing value of zero. Every spawned bullet is held in a generic obj variable. Please rename these so the code says what they are. Firing must behave exactly as it does now: same spawn points, angles, rows and volley pattern.

Both firing paths in this controller, the normal volley and H_Shooter_Crazying, spawn up to three groups of WeaponCountOneTime bullets from FirePoint1, FirePoint2 and FirePoint3. Each bullet is placed at the fire point plus i*Start on x and y, and minus 0.1 minus i*Start on z. Start is always 0, so every bullet in a group sits on the same point, just in front of the shooter. Each new bullet goes into a local called obj, and the code then sets its state, Euler angle, fire-up and fire-down values, ID and, in normal volleys, its Row. In frenzy, a private int called BulletController is reset to 0 when frenzy begins, incremented once per volley, and the middle group fires only when BulletController%2==0.

None of this is broken. The trouble is that three names hide what they mean. BulletController sounds like a component or a manager, not a volley counter. Start is worse, because inside a MonoBehaviour it reads like the Start lifecycle method, which this class probably has under its "Use this for initialization" comment. Someone skimming could think the spawn math depends on startup. obj is just noise in blocks that only ever hold a bullet.

So I'll rename the field to CrazyVolleyCount, the local to spacing in both methods, and obj to bullet in all six spawn loops. The comment that begins "Start is zero" has to change too, so it talks about spacing. The comment above the increment already says it counts frenzy volleys, so the new name just matches it. The field is used in three places: the reset in the frenzy entry code, the increment, and the modulo check. All three must change together. Since it is private, no other class should refer to it. I still need to confirm there is no [SerializeField] or reflection-based lookup in the project, although a plain private int is not serialized by Unity anyway. I also need to check that no field called bullet or spacing exists in this class or FighterBase, so the new locals don't shadow something.

The repeated blocks invite a bigger refactor: a helper that takes a fire point, a state, an angle and a crazy flag. I'm not doing that here. The blocks are not quite the same. Normal volleys set Row on both Weapon_H_ShooterBullet and WeaponInfo. Frenzy bullets get no Row but do call SetCrazy(true). The lower group is also skipped when Row is 5. A helper would need enough options that a mistake in one call site could quietly change lane targeting. A pure rename keeps the risk close to zero and leaves the code easier to read for a later extraction.

Things that must stay exactly as they are: spacing stays 0 and the z offset stays 0.1. Frenzy still resets the angle to 5, the step to 5 and the counter to 0. The angle still flips direction at its limits, and the middle shot still depends on an even count. After a reset, the first frenzy volley makes the count 1, so it has no middle shot, and the second volley makes it 2, so it fires one. That alternation is the detail most easily broken if a rename misses one use, and the compiler would catch an unrenamed identifier anyway.

A test should spawn volleys in both modes and check the results. Normal volleys should put the bullets at the three fire points, with the bullet aimed at Row+1 skipped in row 5. Frenzy should produce the outer groups every volley, the middle group only on even-numbered volleys after a reset, and angles that step by 5.